Charge requests sent to the kootga module format the two amounts using the device's current culture. On phones set to locales such as German or French, a value like 9.99 goes out as "9,99", which the receiving side may misparse. Amounts should always be sent in a culture-independent format. The music-control check also leaves its Android Java handles undisposed each time it runs.

Right now OnChargeRequest puts currencyAmount and virtualCurrencyAmount into the JSON through a plain double.ToString(), so the current thread culture decides the output. Any locale that uses a comma as the decimal separator, or formats numbers differently, gives a string that a consumer expecting "9.99" could misread or reject. Passing CultureInfo.InvariantCulture to ToString fixes the format regardless of device settings. That is better than switching the thread culture around the call, which would affect other code. The values stay strings, and the other four fields are untouched. I'll update the summary comment to say which culture is used. A test should run OnChargeRequest under a culture such as de-DE with amounts like 9.99 and 1000.5 and check that the serialized fields read "9.99" and "1000.5". Other places in the class that format doubles probably need the same review.

In the music-control method, the AndroidJavaClass and AndroidJavaObject are created on each call and never released, so JNI references pile up. I'll dispose both right after the Operator call returns its string, because the string is all the rest of the method uses. Wrapping them in using blocks would also work. An explicit Dispose keeps the nesting flat.